When the input stream returns fewer bytes than the buffer holds before the end is reached, as network or piped streams often do, the copy loops shrink their buffer to that short size. Every later chunk is then read smaller. Reading should keep chunks full-sized until the stream is really exhausted.

Both copy loops call @in.read(buff) and treat any n below buff.Length as a final chunk. They replace buff with a new sbyte array of length n, and every later read uses that smaller buffer. A stream may legally return fewer bytes than asked for long before it ends. After one short read, the rest of the copy therefore runs in tiny chunks, and a one-byte read would pin the buffer at one byte. The comment in the first loop even states this behaviour.

My fix is to top up the buffer before the length check. I keep calling read(buff, n, buff.Length - n) while n is below buff.Length and each call returns more than zero. Only a truly short tail then reaches the shrink branch. The outer read(buff) and its >= 0 test stay as they are, so the structure and end-of-stream handling are unchanged. A zero-length read still ends the inner top-up. The same change goes into both loops, and I'll reword the first comment.

A test should feed a stream that returns deliberately small pieces. It should check that the output is byte-identical and that chunks stay full length until the last one.